The shared text listing that the tests and the player program use to read what is on screen only knows UI Text components. The match HUD (player score, timer) is drawn with 3D TextMesh objects, so it never shows up there. The match tests get around this with a private lookup of their own. A player program driven by a script cannot see the HUD at all. HUD texts should appear in the same listing as every other visible text, so any test or scripted phone can read the score and timer the ordinary way, with no special-case lookup.

Today `Commands.Texts()` walks the active game objects and collects every enabled `Text` with non-empty content, keyed by `PathOf`. TextMesh is ignored. To get at the HUD, the match tests carry a static `Mesh(pathEnd)` helper. It scans `EngineHost.GameObjects` for active objects with a `TextMesh` whose path ends with the given suffix and returns the first one's text. That is a second way of reading the screen that only these tests have. Anything else that relies on `Texts()`, probably including the separate player process these tests can now start as another phone, is blind to the score and timer.

I'd rather widen `Texts()` than move the helper somewhere shared. That keeps a single definition of "what the player sees". For each active object I add its `TextMesh` components next to its `Text` ones. TextMesh has no `enabled` flag, so only activity and non-empty content filter it. Then the tests can drop `Mesh` and call `Game.Text("hudManager/playerScore")` and `Game.Text("hudManager/timer")`. I expect `Game.Text` matches on the path suffix through the same listing, but I still need to check that.

There is one behavioural difference. `Mesh` returned an empty string for an active mesh with no text, while the new listing leaves such entries out, so the lookup probably yields null instead. The callers already test with `string.IsNullOrEmpty`, so the score fallback to "0" and the "no timer on the home screen" assertion behave the same either way. I also need to check that no object under a matching path carries both a Text and a TextMesh, since the first match would win. The tests should pin down that the timer reaches "0:36" after entering a match, and that the scored value equals the first game-end score.